The skill registry is hard to read in places. The courier perks use a page constant with a cryptic three-letter name, while other pages in the same method get descriptive ones. The trade-off helper returns its record through a variable named `to`, which reads like a preposition. Two section comments call skill pages "readers", which is not what they are. I want these names and comments to say plainly what they are, with no change to the registered skills, their order, costs, ranks or prerequisites, so later edits to the tree are easier to review.

The method that builds the skill tree defines a page constant for each section and then calls Add with it. The Utility section does this with a constant named Utility, and the gear section with GearPage. The courier section breaks the pattern. It binds SkillPage.Couriers to a constant called Cou and passes it to fifteen Add calls covering the Logistics, Mobility and Support groups. The section comments are also off. "Gear reader." and "Utility reader for everything else." label what are really pages of the tree. Further down, the helper that wraps TradeOffRules.Define stores the result in a local named `to`, sets UpRu and DownRu on it, and returns it.

None of this is a bug. The cost is in reading. Cou is an abbreviation nobody would guess. `to` next to up and down looks like a preposition, not a TradeOff. "Reader" points to some input or UI reader type that does not exist here. Reviewers of tree edits have to decode these names every time. The same tidying is under way in several other files, where terse or misleading locals are being renamed.

I'll rename Cou to Couriers, which matches the enum member and the style of the Utility constant, and rename `to` to tradeOff. I'll correct both comments to say "page". I'm not inlining SkillPage.Couriers into each call. The file already uses a short local constant per page, and keeping that shape keeps the section consistent and the lines a manageable length. I'm also not reordering or regrouping the courier entries. The arguments stay exactly as they are: ids, English and Russian names, costs, max ranks, prerequisites and root flags.

The main thing to check is name resolution. A local constant named Couriers could shadow a member of the enclosing class or conflict with another local of that name in the same method. That still needs a look before I commit to the name. The enum access itself is written as SkillPage.Couriers, so it stays unambiguous. Order matters nearby. The comment on the contract perks says their registration order fixes the indices QuestPerk hands out, so the courier block must keep its position and internal order. A rename alone does that. For tradeOff, I'll confirm there's no other local or parameter with that name in the helper.

Nothing outside this method should need to change, because these are locals and comments. The sibling renames in other files are the same kind of change and are independent. In TestShortcuts, the Harmony prefix parameter is being renamed from __0. Harmony binds parameters by name or by double-underscore index, so that one probably deserves its own check. It has no bearing on this file.

For testing, what should be pinned is that the built registry is identical before and after. That means the same set of node ids on the Couriers page, with the same costs, max ranks and prerequisites. For example, CourierHeadFetch must still require CourierHeadTrail, CourierFlight must still require CourierDash, and CourierRecovery must still require CourierArmor. The trade-off records must still carry their UpRu and DownRu texts, and the quest-perk indices must stay stable, with Cart Handling at 0 and Mending Surge at 9. A snapshot comparison of the registry would catch any accidental change.